The report-export code that copies folder-permission level rows still routes its database work through DataAccessHelper. That covers opening and closing connections and recordsets, quoting values, and the cursor and lock settings. The rest of the report-export form is moving to the shared mGlob routines for this. Both copy routines need the same treatment: the one that fills the vulnerabilities table and the one that fills the folder-levels report table. Each backend and each cleanup path should behave exactly as it does now. The goal is that every part of the form opens and releases its handles through one common set of helpers.

This file has two routines that copy rows from tblFolderPermSpecificLevels into a target table. One writes to tblVulnerabilitiesFolderLevels in the "Vulnerabilities" database. The other writes to tblFolderLevelsBR in "Reports". Each routine branches on DataAccessHelper.BackEndDatabase. When it is 0, it calls OpenConnection and OpenRecordSet with explicit cursor type, lock type and cursor location. Otherwise it calls OpenDBConnectionEx and OpenRecordsetEx with table names built from GetSQLTablesName() and the task and timestamp parts. Every one of those calls, plus Quotes and the three enums, is currently qualified with DataAccessHelper. The close calls in both the nested block and the trailing cleanup block are qualified the same way.

The rest of the form is being moved onto mGlob for these operations. The sibling routines for tblFolderPermReportLevelOptions and tblSharedFoldersList are part of that move. Keeping this file on DataAccessHelper would leave one part of the form using a different helper family to open and release its handles. So here I requalify every open, close and Quotes call, and every CursorTypeEnum, LockTypeEnum and CursorLocationEnum member, to mGlob.

I leave the BackEndDatabase checks on DataAccessHelper. Elsewhere in the form that check is still read from DataAccessHelper, with only the compared value changing in one place. Here it is compared with 0, and I see no need to touch that. I am not changing arguments, SQL text, table names or the 1=2 empty-schema trick. The only change is which module the calls resolve to. I will check that mGlob exposes each of these members with the same signatures: OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, CloseRecordset with its Boolean flag, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx, Quotes and the three enums. I also need the enum values to map to the same ADO constants. If mGlob is reachable only through the NTFSSecurityManagementSuiteCommon namespace in this file, the bare mGlob name needs an import. The CurrentPath call already uses the fully qualified form, so I need to confirm how the bare name resolves.

There is one edge case to watch. The trailing cleanup runs on every path, so a handle can reach a close helper after the nested block has already closed it, or when it was never opened. In that cleanup the guard checks rtReport but closes rstInfo, and the reverse. So the close helpers can also be called on an object that was never assigned. Whatever tolerance DataAccessHelper's close routines have for Nothing or already-closed objects, mGlob's versions need the same tolerance, or the requalification could start throwing. That needs a look. The crossed pairing itself deserves a separate look.

Nothing else in this file needs to change. Other files on the form still need the same sweep, and some of them also swap enum types or backend constants. Before calling this complete I should search the project for remaining DataAccessHelper open, close and Quotes calls.

A test should run both routines against each backend and confirm the same rows land in the target tables as before. It should confirm that Quotes produces identical escaping for a task name or report name containing a single quote. It should also exercise a failure path: let one connection or recordset fail to open, then confirm the cleanup completes without an exception and leaves no connection open.